Loading OFX files breaks on input that real banks send. A bank statement with a date-only posted date, or any file loaded on a machine whose decimal separator is a comma, does not load correctly. An investment statement that leaves out its transaction list, position list, security list or balance throws instead of loading. Date-only trade and price dates also need to work. The file conversion step also seems to leave its input file open. All of these are valid statements under the OFX rules, so they should load with the right counts, balances and messages on any locale, and the converted input should be released afterwards.

The investment parsing assumes every section is present. ParseInvstmntTrnactns takes `root.Descendants("INVTRANLIST").First()`. ParseInvstmntPositions does the same for INVPOSLIST, and ParseSecurityIds does it for SECLISTMSGSRSV1 before reading SECLIST. The balance code reads `invstmtnrs.Element("INVBAL").Element("AVAILCASH")` without a guard. `First()` throws when an element is missing, and so does dereferencing a null INVBAL, so a statement without any one of these sections fails outright. Past that point there are more problems. `result.Count` runs on a list that can be null. The load step calls `invsTrnsctns.FirstOrDefault(...)` on a possibly null list and then calls `securities.Add` on a possibly null list.

The date and number problems are probably in how OFX values are parsed. The parsers likely expect a full timestamp, and decimals are probably read with the current culture, so "1204.30" goes wrong under a locale like de-DE. I'll bring in System.Globalization, parse numbers with the invariant culture, and accept an eight-digit date with no time part. The exact parsing sites still need a look. The account-info error logging also dereferences `acp` in its catch block, so a null account there turns one error into another. I'll use `acp?.` in that message.

The OFX rules make these sections optional, and the surrounding code already checks `positions != null` and `seclist != null`. The least disruptive fix is to switch to `FirstOrDefault` and null-propagation and let those existing checks do their job. I could wrap the whole investment load in a catch and carry on, but that would throw away transactions that did parse just because the balance was absent. Rejecting such files would refuse statements that are valid. Marking INVBAL as optional in a comment makes the intent clear.

Edge cases. With no transaction list, NumberTransactions has to come out as 0 through `result?.Count ?? 0`, and the user should still see "Entered 0 transactions from" followed by the account name. A cash transaction can exist while the security list is missing, so the securities list must be created before the cash security is added. Without the balance, the rest of the update should carry on. Whether the downstream balance logic accepts a null element still needs a look.

The conversion step that turns the input into XML opens the input file. It probably never disposes its reader, which leaves a handle open. I'll wrap it in a `using`.

For tests, the shared helpers need two things. Helpers.OfxFile must accept text replacement pairs, and there must be a way to run an action under another culture with the previous culture always restored. The bank test loads a date-only DTPOSTED under de-DE and still expects 3 transactions, the right account and the initial balance. The investment test makes DTTRADE and DTPRICEASOF date-only and expects 4 transactions. It then removes INVTRANLIST, and separately removes INVPOSLIST, SECLISTMSGSRSV1 and INVBAL together. Each load should report 0 transactions and the 0-transactions message. The conversion test checks that the input path is no longer among the link targets in `/proc/self/fd`. That check only works on Linux, which I accept for this suite.